The generated ILRuntime CLR binding for DestroySelf.Init, like the other generated bindings, wraps its stack-pointer arithmetic in layers of redundant casts and parentheses. This makes the argument-popping code hard to read and review. The stack arithmetic should read plainly, with the same slot positions, argument order and behaviour as today. The bindings should also look consistent with each other.

Right now the Init binding computes __ret as three slots below __esp. It then steps __esp down one slot at a time to read callback, name and the DestroySelf instance, in reverse push order. Each step is written as __esp minus 1, cast to StackObject* twice over and wrapped in several sets of parentheses. __esp is already a StackObject*, and pointer subtraction keeps that type, so the casts do nothing. I'll reduce each expression to plain __esp - 3 and __esp - 1. That gives identical pointers and touches none of the ToObject, CheckCLRTypes or Free calls. I'm not adding a helper for "pop one slot", because the other bindings in this set are being flattened to the same bare arithmetic and a helper would just add another pattern to keep in sync.

The other generated bindings get the same treatment: PersistentReadPath, the EyeBlinkEffect methods, and the implicit operators. One of those also drops a needless object cast on a string passed to PushObject. The comments about read order and the three-slot count stay as they are. A test should pin down that Init still gets the right instance, name and callback. The order matters here, since name and callback would be swapped if the pops were misordered. The stack pointer Init returns should still be the lowest of its three slots.